The XBRL section assignment in the Rechnungswesen code refers to GliederungPositionstyp members for the start and end of the asset and liability blocks (AktivaAnfang, AktivaEnde, PassivaAnfang, PassivaEnde). The enum now names these differently, so this code no longer matches it and stops the build. Elsewhere the same positions are referred to by their current names. This code should follow those names so that asset and liability positions still map to the balance-sheet assets and liabilities sections.

The loop switches on gliederungPosition.CurrentDaten.Positionstyp to pick an XBRLSections value. Start and end markers of the asset block, plus AktivaSaldoAnfang and AktivaSaldoEnde, go to BalanceSheetAssets. The passiva markers, plus GuVaAnfang and GuVaEnde, go to BalanceSheetLiabilities. A second switch on nextPosition.CurrentDaten.Positionstyp uses the fully qualified Vallalia.GliederungPositionstyp and maps the same four markers the same way. Both switches use the old names AktivaAnfang, AktivaEnde, PassivaAnfang and PassivaEnde. The calculator already returns GliederungPositionstyp.BeginnAktiva and BeginnPassiva, so the enum has moved to Beginn/Summe naming.

I map the four names in both places: AktivaAnfang to BeginnAktiva, AktivaEnde to SummeAktiva, PassivaAnfang to BeginnPassiva and PassivaEnde to SummePassiva. BeginnAktiva and BeginnPassiva are confirmed elsewhere. SummeAktiva and SummePassiva are my reading of the enum's end-of-block entries, and I need to check them against the enum itself. I considered adding obsolete aliases to the enum so this file could stay as it is. I decided against it because the other call sites are switching to the new names directly, and duplicate enum values in a switch would collide as duplicate case labels.

The saldo cases and the GuVa/GuVk cases stay as written. I should still confirm they exist under those names in the enum. A test should feed a position of each of the four renamed types into both code paths. It should assert that BeginnAktiva and SummeAktiva produce BalanceSheetAssets, and that BeginnPassiva and SummePassiva produce BalanceSheetLiabilities.